In the multiplayer world code, two places give the name `prefab` to variables that hold freshly instantiated scene objects, not prefab assets. One is in `CreateWorldItem`. The other is in the loop that builds craft resource spawners from saved data. This misleads anyone reading the code about what is being moved, configured and registered with the pool. The spawner loop also casts a result that is already a GameObject. I want these variables named for what they actually are and the needless cast gone. Runtime behaviour must stay exactly the same.

In `CreateWorldItem`, a local called `prefab` receives the result of `_gameManager.ResourcesManager.Instantiate`. It gets the item's own prefab, or falls back to `DefaultPrefab` if that is null. The code then sets `ItemType`, reads the `WorldItem` component, and sets transform position and rotation on it. Everything here operates on a live instance in the scene. In the spawner loop, the name `prefab` is even more confusing, because `_prefabsDictionary` holds real prefab assets loaded through `Resources.Load<GameObject>`. That `var prefab` is the object that `Instantiate` returns from one of those assets. So the same word stands for both the template and its copy within a few lines. The code then writes `(prefab as GameObject).GetComponent<CraftResourceSpawner>()`. Since `_prefabsDictionary` is keyed by prefab name and is filled by `Resources.Load<GameObject>`, `Instantiate` probably returns a GameObject already, so the `as` cast adds nothing.

I'll rename the world item local to `itemObject` and the spawner instance to `spawnerObject`. Each name says what the object is. I thought about a generic name such as `instance`, but the specific names read better next to `worldObject` and `spawner`, which sit right beside them. I am keeping `worldObject`. It already names the `WorldItem` component correctly, though the name is a little loose.

When I drop the cast, the element type of `_prefabsDictionary` needs a look. If it really is typed as `GameObject`, the generic `Instantiate` overload returns a GameObject and `GetComponent` compiles directly. If it were plain `Object`, removing the cast would fail to compile. In that case I would keep the cast or fix the dictionary's type instead. Both renames are confined to their own method bodies. Every use has to be updated, including the null check and the fallback branch in `CreateWorldItem`, so that no leftover reference to `prefab` survives. Nothing outside the file should depend on these local names.

This is a pure refactor, so the tests only need to confirm that behaviour is unchanged. A dropped world item should still end up at the given position and rotation with `Amount`, durability, `GlobalId` and `ItemType` set as before. It should still be added to `WorldObjectsPool`, and the "dropped" message should still show. Spawners loaded from saved data should still get their amount and min/max mined values.